When I rename a photo in the list and type a name that contains dots, such as "2023.12.17" for "a.jpg", the file is saved as "2023.12.17" without ".jpg". It loses its image extension and no longer works as a photo. Any typed name that does not already end in the file's extension should get that extension added.

In lv_AfterLabelEdit the old extension, held in strExt, is added only when Path.HasExtension(strNewfileName) is false. That works for "scan", but "2023.12.17" counts as having the extension ".17", so nothing is added and the file is renamed without ".jpg". The real question is whether the name ends in the old extension, not whether it has any extension at all. So I compare Path.GetExtension(strNewfileName) with strExt, ignoring case, and append strExt whenever they differ, setting notifyReceiver as before. Ignoring case keeps "SCAN.JPG" from turning into "SCAN.JPG.jpg". One side effect is that a user can no longer change the extension this way, because "a.png" for "a.jpg" becomes "a.png.jpg". That seems right for an album. The summary comment needs updating to describe the new rule.

The existing rename test becomes a theory that runs with both "scan" and "2023.12.17". It checks that the list shows the typed name plus ".jpg", that the old name is gone, and that the file exists on disk under the new name.